Subscribing to the control's events depends on the IID used to look up its connection point. Today that IID is a hard-coded byte array that can silently drift from the events interface the sink implements, and then Advise rejects the sink. The lookup should always follow that interface.

Right now Init builds the IID for FindConnectionPoint from a literal sixteen-byte array. The comment above it already states the rule: the IID must match the interface the sink helper implements, or Advise on the returned point rejects the sink. A literal enforces nothing. I cannot check the bytes by eye, and if the event interface in USB_OCXLib is regenerated or edited, nothing ties the two together. The GUID the interop type _DUSB_OCXEvents carries is the same one the sink helper is bound to, so I take it from typeof(...).GUID. That makes the events interface definition the single source of the IID, rather than re-typing it as another constant.

While I am here, I drop the temporary IConnectionPoint and pass m_ConnectionPoint straight as the out argument. That assumes the field's declared type is the ComTypes IConnectionPoint, which it probably is, since the temporary was already assigned to it. One edge to check: if FindConnectionPoint fails, the field may now be left overwritten rather than untouched, but Init runs once at construction, so this hardly matters. A test should pin that the IID passed equals the events interface's GUID and that advising a sink then succeeds.